When a load port's Home command gets no reply from the EFEM before the motion timeout, the port never leaves Homing. The routine reports a timeout, but the home monitor treats only an outright failure as an error. The port should fall back out of Homing, raise the usual routine-failed alarm, and recover with a later Home or Reset, just as it does when the EFEM refuses a command.

FsmMonitorHomeTask calls MonitorRoutine and posts MSG.Error only when the result is RState.Failed. Its summary even states that only Failed posts Error. A home that times out returns RState.Timeout, which falls through, so the state machine waits in Homing indefinitely. I want to treat Timeout the same as Failed: post the error and return false. I am not adding a separate timeout transition, because the existing error path already produces the behaviour a refused command gets. I also update the summary so it names both outcomes. I still need to check whether the other monitor functions for clamp and similar operations handle Timeout. The existing test suggests the clamp path already reaches Error.

The test in Venus.Tests should pin this down. I rename it to cover both the unanswered and the refused cases. After the first home, it sets EFEM.LoadPort.MotionTimeout to 1 and sends a Home that gets no reply. It then waits for LP1 to land in Init, probably because the error from Homing returns there, and asserts an ERR_ROUTINE_FAILED alarm sourced from LP1. Next it sends the late INF:HOMING/P1 reply, so that stale answer cannot confuse the next command. Then it re-homes to Idle and resets the alarm baseline before the existing refused-clamp checks.